The programmer hard-codes the device memory layout as bare numbers wherever it uploads or downloads: user strings start at address 11, IR memory at 2512, and the IR name field is 8 bytes. Each form and handler repeats them, so a firmware layout change means hunting down every copy, and one missed copy silently writes to the wrong address. Separately, the HighAdd and LowMinus boxes in the IR editor are parsed with an unrelated count as the number base rather than as decimal. I want one source for the layout and decimal parsing of those boxes.

Right now every place that talks to the unit works out its address inline. The user-string upload and download compute 11 + prevFunctionIndex * USERSTR_MAXSIZE and format it as "X4". The IR store and recall use 2512 + SelectedIndex * IRLRNTOTALSIZE, and the load-all and read-all paths start from 2512.ToString("X4"). The 8-byte alternate name turns up as a literal in the padding length (8 - byteArray.Length), in cmdlen = actlen + 8, and in the loop that turns the 16 hex digits back into characters. Other forms repeat the same numbers, and IRLRNTOTALSIZE is built as IRLRNDTASIZE + 8 + 1 in more than one place. None of this is wrong today, but the meaning lives only in the comments.

I will give these values names, USERSTRMEMSTART, IRMEMSTART, IRLRNNAMESIZE and IRLRNLENGTH, and use them everywhere the bare numbers appear, in this file and in the other forms that build the same addresses. Shared constants fit better than a helper that computes a slot address. The expressions are already one line each, the formulas differ slightly from call to call (the IR stride is IRLRNTOTALSIZE, which can be recalculated after connecting, while the user-string stride is USERSTR_MAXSIZE), and named constants keep each call site easy to read without changing its shape. The values have to match the current literals exactly: 11, 2512, 8 and 1. If they do, every computed address and length stays the same.

The other issue is a real bug. HighAdd.Text and LowMinus.Text are passed to Convert.ToUInt32 with USERSTR_COUNT as the base. That constant counts user-string slots and has nothing to do with a radix. Convert.ToUInt32 accepts only bases 2, 8, 10 and 16, so unless USERSTR_COUNT happens to equal one of those, the call probably throws. If it does match, that is luck that breaks when the slot count changes. The comments treat these fields as plain offsets compared against parsed words, so base 10 is the intended reading. I will use a literal 10 here, not a named constant, because it is a number base and not part of the memory layout.

Edge cases to keep in mind. An empty user string must still produce "" and skip the upload. A name shorter than 8 bytes is still padded with "00" pairs up to 16 hex digits. The IR read path's Substring(0, 16) and Substring(16) still encode twice the name size as a literal. I will leave those alone in this pass, but they should probably be checked against IRLRNNAMESIZE later. The HighAdd and LowMinus handling still has to treat empty text as "0" before parsing.

Beyond this file, the other forms that compute the same addresses should also switch to the shared names: the bulk startup-string writer, the IR load chain and the firmware-version handshake that recomputes IRLRNTOTALSIZE. The handshake also compares against 2.0 and indexes TestFWCompare with literals, so it is a good time to name the signature and version byte positions too. The comments that quote 11 and 2512 can stay, since those remain the actual values.

Tests should check that slot 0 of the user strings still addresses "000B" and IR slot 0 still addresses "09D0". They should check that IRLRNTOTALSIZE is still 169 with 40 transitions and 145 with 34, and that "TV" still pads to "5456000000000000". For the bug fix, a test should enter decimal values such as "100" in HighAdd and LowMinus and confirm they are applied as one hundred, without an exception.